When the track control raises an extended command, the handler copies a TrackAnchor out of the memory behind Param2 before it looks at the command. Any command other than the two anchor ones still has its Param2 read as an anchor. Only TC_MOVE_TO_ANCHOR and TC_WORK_FROM_ANCHOR should read the anchor. Other commands should leave that memory alone.

Right now the handler casts e to TrackControl.ExtCommandArgs and returns if that fails. It then dereferences Param2 as a TrackAnchor pointer before the switch on Command. So an unrelated command still makes us read unmanaged memory as an anchor, even though its Param2 may point at something else entirely. The fix is to move the copy into the TC_MOVE_TO_ANCHOR and TC_WORK_FROM_ANCHOR cases, each in its own braced block, so every case declares its own anchor local. Both cases pass fields to the Lua calls in the same way as before, Target.AdvAuto.Locate and Target.AdvAuto.LocateAndMachine. A guard on the command name before the switch would work too, but it would repeat the case labels.

The same hoisted copy exists in another handler. There it writes to an Anchor property, and it should be moved under the shared case in the same way. A test should send TC_MOVE_TO_ANCHOR and then an unrelated command such as TC_LOCATING. It should check that the stored anchor, the command and IsAnchorVaild still reflect the first call.